The sort settings struct has a misspelled public field, `sortOder`, and the remote file page field in the shell is spelled `_fristFilePage`. These typos spread to every caller and make the code harder to read and search. Fix the spellings everywhere without changing how sorting or the pages behave.

`SortType` exposes its order as `sortOder`. In this view model, `ReSortFileList` copies it into `Options.Setting.SortOrder`, and `Fill` reads it to decide whether to sort descending. The sort popup, the struct's own constructor, `==` and `GetHashCode` all use the same misspelling. I'm renaming the field to `sortOrder` instead of adding a correctly named property alongside it, because keeping two names for one value would leave the typo in place and invite drift. Since the field is public, every reference has to change together. The compiler will catch any I miss, so a clean build is the real check. I'm also fixing `_fristFilePage` in the shell while I'm at it.

Behaviour shouldn't change. Equality and hashing still combine the same two fields. `Options.Setting.SortOrder` keeps its name, so persisted settings are probably unaffected, though I still need to check that nothing serializes `SortType` by field name. A test should confirm that descending sort still puts folders first and reverses the key order, and that two `SortType` values with the same order and key compare equal.